The pathfinding re-initialisation in AIPathSerializer runs on every OnEnable after the first one, so just disabling and re-enabling the component re-wires AstarPath, Seeker and AIBase as if scripts had recompiled. It should run only once after an actual reload. The editor-playing script should model that reload faithfully, so its output shows the real behaviour.

Right now OnEnable checks only the serialized `recompiled` flag, and that flag stays true once set, so every later enable in the same session re-initialises. I am pairing it with a `[System.NonSerialized]` flag that is set on each enable. Unity keeps `recompiled` across a reload but not that flag, so re-initialisation fires only on the first enable after a reload. I am not clearing `recompiled` itself, because it has to survive serialisation to tell a reload apart from a first enable.

The script currently calls OnEnable twice on the same instance and treats the second call as the reload. That no longer triggers anything, so I simulate the reload with a fresh AIPathSerializer on the same host that carries over `recompiled`. I also put Seeker and AIBase on the host rather than on a separate agent object, since the re-init probably finds its components through GetComponent on the serializer's own object. I am dropping the `AstarPath.active` print. The tests assert that a plain second enable leaves `active` alone and that the reloaded instance wires `seeker.astar` and `ai.seeker` and clears `waitingForPath`. `args.FirstOrDefault()` and unqualified `Console` need System.Linq and System imports at the top, which I still need to check.